The web protocol classes use several names for the same "no error" result: ErrorCode_None, ErrorCode_NONE, ErrorCode_none and OK. This inconsistency makes the handlers harder to read and maintain. Every protocol should compare server results against one shared success-code name instead.

In this story-mode end handler, the ack callback compares ErrorCode to ErrorCode_None. On a mismatch it calls Succeed and returns early. The error-mapping switch also has a case for ErrorCode_None that sets Reason to FailedReason.None. After the switch, any remaining non-success code becomes ErrorCode_HandledException. Sibling protocols use ErrorCode_NONE, ErrorCode_none or plain OK for the same check, probably all meaning the same value. That is the inconsistency. I will switch everything to a single ERROR_OK constant rather than keep one of the existing spellings, so every protocol reads the same.

This is a rename only, so no control flow or value should change. The constant that ERROR_OK resolves to still needs a check: it must have the same value the old names had, most likely in the WebProtocol base. I also need to search for any leftover references to the old names. A test should confirm that a success ack still reaches the normal path and that failure codes such as ErrorCode_hack_user still map exactly as they did before.